When a drive has the IO1 module plus other options, such as PROFI, the external-module input controls stay disabled. OPTN1 holds combined option bits, so the panel should be enabled whenever IO1 is among the installed options. Several device views share this fault and should agree.

Right now the handler reads parameter 579 (OPTN1) at index 0 and enables externalModule_panel only when DirectAsInt equals OPTN1_value.IO1 exactly. Any combined value, such as IO1 together with PROFI, fails that test, so the panel stays off even though the IO module is fitted. The existing comment states this exact-match behaviour as intended, but it treats OPTN1 like a single enum value when it really holds a set of option bits.

I'll mask the value with IO1 and compare the result to IO1. Comparing the mask result against IO1, rather than testing for non-zero, still works if IO1 ever spans more than one bit. The comment needs rewording too. The same equality test appears in the other device views, some of which compare as long, so each gets the same mask with matching types. A read that throws still leaves the panel unchanged. Tests should cover OPTN1 values of exactly IO1, IO1 combined with PROFI, PROFI alone, and NONE.